The UI test that types a folder path into the path box with xdotool fails now and then on slow machines. The keystrokes arrive late, and the check gives up before the full path appears. The test should wait as long as typing is still making progress, and fail only when it truly stalls.

Right now the test starts xdotool to type the path with a 20 ms delay per key, waits for it to exit, and then makes one Ui.Pump call on the condition pathBox.Path equals the combined path. The Assert.True message is just the current path. On a loaded machine the key events are still being handled after xdotool has quit, so that single pump, with its default timeout, can run out while the text is still growing. I don't want to raise one fixed timeout, because any value is a guess.

Instead I first pump until the typing process has exited, allowing up to 60000. Then I loop: I note the current path and pump until it either matches the typed text or changes. I stop once it matches, or once a pump returns false, meaning nothing changed within the timeout. Assert.Equal on the typed string then shows expected and actual when it fails. The IsValidPath check after that stays as it is.